Across the enum-detail lookup classes in ObjectStore.entities, every SearchByValue method puts the result of list.Find into a throwaway local (named value, found, result or foundDetails depending on the file) and then returns it on the next line. That is noise repeated dozens of times, and the names differ from file to file for no reason. I want each SearchByValue to return the lookup result directly, so that all these helpers read the same way. Behaviour must not change: same match, same null when nothing matches, same signatures.

In this file there are nine detail classes, for ETypeData, ETypeStatus, ETypeOfEntity, TypeObjectMask, TypeObjectTouchSchema, TypeObjectGraphSchema, ETypeAutoconnection, ETypeOrientation and ETypeConnectRestr. Each has a static SearchByValue. It stores the requested enum in the static searchDetail field, calls list.Find with the MatchEnumValue predicate, assigns the result to a local called value, and returns that local. The local is never read for anything else, so it does no work.

The need is consistency and readability, not a defect. The same helper is copied into many files under ObjectStore.entities, and the temporary is named differently in different places: value here, found or result or foundDetails elsewhere. The variation suggests the name carries meaning when it carries none. Returning list.Find(MatchEnumValue) directly gives every copy the same body, which makes it easier to compare them and to spot a copy that differs for a real reason.

I'm deliberately not changing the design the code points toward. The predicate reads the shared static searchDetail, so the method is not reentrant. A lambda capturing detail, or one generic lookup over all the detail types, would be the obvious bigger cleanups. Both touch behaviour and structure across many files, so I'm keeping this to a pure expression-level tidy. That means the searchDetail assignment and the MatchEnumValue methods stay exactly as they are, and the existing race on searchDetail remains. That race deserves its own change. I also leave whitespace alone: some files use tabs and write list.Find( MatchEnumValue ) with inner spaces, and I keep each file's own style.

There are no real edge cases, because the return value is identical. List.Find returns the first matching element, or the default for the element type (null, for what are presumably reference types) when nothing matches. Callers see exactly that before and after. Evaluation order is unchanged: searchDetail is assigned before Find runs. The same edit applies to the sibling files: ETypeCategory, ETypeResource, ETypeMeasureUnit, ETypeSubCategory, ETypeViewFormat, ETypeUnitMeasureLon, ETypeScope, ETypeOutLimit, ETypeProtocol, EETypeLanguage, and the display/terminal/buzzer/LED/BACNet group. I should grep for any remaining "= list.Find(" to be sure none is missed.

Any test only needs to pin down that behaviour is unchanged. For a couple of the types, SearchByValue with a known enum value should return the detail entry whose value matches, and it should return the first such entry if duplicates ever exist. A value absent from list should return null. A build with no new warnings confirms there are no unused-variable leftovers.